A few spots in ApiClient read awkwardly. In the document-extraction upload, the multipart file part is called `doc`, so the parsed JSON response gets stuck with `doc2`. In the style-state parsing, the parsed vocab limit lands in `v2`. In the TTS call, the 422 check spells out the full namespace of the status-code enum. None of this changes behaviour, but it slows down reading and invites mix-ups. The code should read cleanly, with each name saying what it holds. Behaviour stays the same.

In the extract-document path, a `ByteArrayContent` carrying the uploaded bytes is held in `doc`. It gets a content type from `mime` and is added to the form under the "document" field with `filename`. The JSON parsed from the response body then has to be called `doc2`, and `root` comes from it. Reading the success check on "ok", it is easy to lose track of which "doc" is which. I'll call the upload part `file` and give `doc` back to the parsed `JsonDocument`, the usual meaning of that name in this client. The form field name stays "document", so the request the server sees does not change.

In the style-state parser, `vocab_max` goes through `TryGetInt32` into `v2`, which says nothing and looks like a sibling of some `v`. I'll name it `vm` to match `vocab_max`. The logic stays the same: a positive whole number that fits in an `int` is used as is, and anything else falls back to 1000. First I need to check that no other local in that method is already called `vm`, because C# rejects a clash with an enclosing scope.

In the TTS method, the 422 check uses `System.Net.HttpStatusCode.UnprocessableEntity` in full. I'll shorten it to `HttpStatusCode`, which needs `System.Net` imported in this file. I still need to check for that using directive and add it if it is missing. Since nothing in behaviour changes, existing tests for extraction, style state and the 422 fallback should pass as they are. The real check is that the project still compiles.